Duplicating or importing conventional systems, EDACS systems, EDACS IP group sets and individual call sets works from a copy of the selection taken on the UI thread. That copy is handed to the background task through a shared instance field, which the worker reads and clears. Two duplicate runs started close together can share, lose or swap selections. Each run should duplicate exactly what was selected when it started, no matter what other runs do. The public AsyncDuplicateSets() should keep working for other callers.

Right now the duplicate command copies SelectedSystems into _systemsToDuplicate and starts a task on the parameterless AsyncDuplicateSets. The worker takes the field with Interlocked.Exchange(ref _systemsToDuplicate, null) and falls back to SelectedSystems.ToList if the field is null. The exchange makes the read atomic, but the field is still one slot shared by every run. If a second duplicate starts before the first worker has read the field, the second copy overwrites the first. One worker then takes the newer selection, and the other finds null and reads the live SelectedSystems, which the import path may already be clearing. The same pattern, sometimes without Interlocked, is in the individual call set, EDACS system and IP group set view models.

The fix is to stop passing the copy through state. I want to take the copy into a local and have the task lambda capture it, calling a private overload AsyncDuplicateSets(List<Object>). Each task then owns its own list, and the field goes away. I could lock the field or keep a queue of copies, but a per-task argument is simpler and cannot mix up runs. The public parameterless AsyncDuplicateSets stays and now just forwards a fresh copy of the current selection, so any outside caller behaves as before.

The EDACS view model starts the task from both the import branch and the duplicate branch, so both need to capture the same local. The continuation AsyncDuplicateEnd is unchanged. A test should start two duplicates with different selections and check that each run copies only its own items. It should also clear the selection right after starting and check that the duplicate still covers the original items.